The CX cloud integration is not hooked into the main configuration form. At startup its page is never set up, it ignores which light is selected, and a saved CX cloud platform choice is never applied. It should start and behave the way the RingCentral page does.

Right now the form's constructor initializes the pairing, devices and Slack components, and nothing for CX cloud. Once cbxLorrenexDevicesList is filled, RingCentral is started by subscribing RingCentralLightSelected to SelectedIndexChanged and calling RingCentralPlatformChosen with Settings.Default.SelectedPlatform. PairingPlatformChosen runs last so that the last chosen platform is the one applied to the lights. CX cloud has no such wiring, so its page and its status handling on the lights never come up.

I'll call InitializeCxcloudComponent in the constructor next to the other Initialize calls. I'll hook CxcloudLightSelected and call CxcloudPlatformChosen right after RingCentral, keeping Pairing last. Starting CX cloud there instead of during construction matters: it enables its controls and shows status on the lights only when lights exist, so it has to run after the list is populated. The tab-selecting handler also needs a CxcloudPlatformChosen call.

Tests should pin down three things. With CX cloud saved as the platform and lights present, its controls are enabled at startup. Changing the selected light updates its page. With no lights, its controls stay disabled.